Probing a serial port leaves it open if anything throws partway through, so every later probe of that port fails until the app restarts. The reply parser also misreads frames that carry no payload: a 128 at the start of such a frame can be taken as the frame end too early. Both break device detection.

The identification routine sets PortName, opens the port, exchanges bytes, and only closes it at the end when IsOpen is true. That close comes after the rest of the body. Any exception from opening, writing, reading or a timeout skips it, and the port stays held. The comment there says each call to makeConnectionTX reopens the port, so a leaked handle probably makes the next probe fail. I will wrap the body after the PortName assignment in try/finally and move the existing close into the finally. I will not add catch blocks, so errors still reach callers as before and iIDSerial is still returned on the normal path.

In the parser, bPosicionaOPonteiro is only set under an earlier condition. When the byte at index 2 is processed and iNBytes is already 0, meaning a zero-length payload, nothing sets it. If that byte is 128, it passes the frame-end test while the frame header is still being read. So I will also set the flag when i == 2 and iNBytes == 0. The 128 check will then require the flag to be clear, so the byte that sets it cannot also end the frame. I still need to check where the flag is reset, so it does not block real frame ends later. Tests should cover a zero-payload frame with 128 at index 2, a payload that contains 128, and a probe that throws, after which IsOpen must be false.